The area fill only works properly the first time. Because the probe counter carries over from earlier fills, a later fill can hit the iteration limit almost at once and leave its region mostly unexplored. Every fill started from StartCheck should get the full iteration budget.

StartCheck already clears `positions` and then places the first DebugBlock at the start position. The probing coroutine `init` in DebugBlock counts every probe through `currentIteration`, and once the count reaches `maxIterationsCount` it stops spreading. The comment on `init` even says the counter is not reset between fills. So the cap is shared across the whole session rather than applied per fill. After one large fill, the next fill starts near or at the limit and barely grows.

I will reset `currentIteration` to 0 in StartCheck next to the `positions` reset, before the first block is instantiated. Putting it there means the first probe of each fill already counts against a fresh budget. I'll also update the doc comment so it describes a per-fill count starting from 0 at StartCheck. A test should run two fills one after the other and check that the second one reaches the same coverage, or the same probe count, as a fresh first fill of the same area.